In survival mode, a boss phase can start on a stage whose prop spawner has no boss pattern group, because the scene holds that group. In that case the boss cinematic should still finish and the phase should start normally. The battle must not stay stuck in the cinematic with zombie behaviour paused, so the player gets control back. A regression test should cover this case.

The only change is a new test; no production code changes with it. The test sets up a survival stage whose spawner has no boss pattern group. It builds the BattleUILogic pieces the phase banner and boss banner need, plus a PinballUtility with a movie mask prefab and a canvas, because the cinematic probably uses these. The stage component is added while its GameObject is inactive so it does not initialise before SurvivalStage.Add returns. I'm assuming SurvivalStage.Add is an existing test helper; I still need to check that. The test calls EnterPhase(9) and then steps the engine 180 frames. I'm assuming phase 9 is a boss phase, which the IsBossPhase assert will confirm.

The test should pin down what the player sees. After the frames run, IsBossPhase is true, InCinematic and PauseZombieBehavior are both false, and CurrentBattleState is inStage. A hang in the cinematic would show up as InCinematic or PauseZombieBehavior still being true, or as the state not being inStage. I check the end state rather than the exact frame when the cinematic ends, so the test does not break if the cinematic's timing changes. I still need to confirm that 180 steps is longer than the cinematic lasts.